TimeCode values that differ only by day are treated as equal. Two timecodes at the same frame on different days compare equal through == and !=, they sort as identical, and subtracting them loses the day difference. The hash is also not based on value, so equal timecodes can hash differently, which breaks their use as dictionary or set keys. Equality, ordering, subtraction and hashing should all take the day into account, so timecodes that span midnight behave consistently.

Right now operator == and != compare scale, duration, drop and frames, but never days. CompareTo, both the generic and the object overload, returns frames - other.frames. Both subtraction operators build a fresh TimeCode and set only TotalFrames, so the result's days is whatever the constructor leaves it as. When the frame normalization code finds frames below zero, it adds midnight but leaves days alone, so borrowing across midnight does not decrement the day. GetHashCode falls back to base.GetHashCode(), which is not consistent with the value-based equality.

I'll add a days check to == and !=, next to the existing field checks. I'll make both CompareTo paths order by days first and only fall back to the frame difference when the days match. In the TimeCode-minus-TimeCode operator I'll assign days = a.days - b.days before TotalFrames, so the normalization step can still adjust it. In the TimeCode-minus-int operator I'll carry a.days over. In normalization, when frames goes negative I'll decrement days, but only if days > 0, so a day count at zero is not pushed below zero. For GetHashCode I'll combine frames, days, scale, duration and drop in an unchecked 31-multiplier hash. I'll leave modulus out because equality doesn't compare it. The other TimeCode file in the project needs the same treatment, and there its object CompareTo should simply delegate to CompareTo(TimeCode).

Tests should pin down several cases. Same frame on different days must be unequal and order by day. Equal values must produce equal hashes. Subtracting across a day boundary must yield the expected days and frames. Subtracting an int that pushes frames negative at day zero must wrap frames without making days negative.